The location-decision handlers in MainWindowViewModel (accepting a move/rename candidate and rejecting one) no longer build. The shared enums they use (OperationFacts, ResourceEffect, RelocationReviewState, JobResultCategory, VerificationRequirement) and the parameter names of the job and reload helpers have been reworked elsewhere, and these call sites still use the old members and names. The two handlers should compile against the current vocabulary and keep their behaviour as close as the new members allow: same confirmation, same recheck before writing, same selection after reload, same claimed resources.

Right now the accept and reject paths still use the old names. They declare their facts with ReadsExpectedInventory, RequiresUserConfirmation, RechecksCurrentState and UpdatesCatalogState. They test for review states Review and Suggested, record a JobResultCategory.Accepted row, and decide whether to show a trust warning by comparing against VerificationRequirement.None. They call ReloadArchivesAsync with the named arguments preserveSelection and selectFileId, and pass claims with ResourceEffect.UpdatesCatalogMetadata. The other handlers are being moved to the newer set: Inventory, DuplicateFindings, ContentHashes and References for facts, UpdateMetadata and PhysicalWrite for effects, Completed and Unchanged for results. That tells me these names are gone or about to go, and this file has to follow.

The fix is to rename, not to redesign. For the fact masks, both catalog reads and catalog writes become OperationFacts.Inventory. The confirmation and recheck facts have no clear counterpart, so for now they become OperationFacts.None. That keeps the shape of each expression, but the new masks no longer say that the operation asks the user or rechecks state. Whoever reads those facts later should check whether something that used to be flagged now needs another way to express it. I won't claim the masks mean the same as before.

Review and Suggested appear to have been merged into one RelocationReviewState.Pending. Each guard becomes "is not (Pending or Pending)". The duplicate arm is harmless and the guard still rejects candidates that have already been settled. It could be shortened to "is not Pending", but I'm keeping it close to the old form so the rename is easy to review. The accepted job row becomes JobResultCategory.Completed, which matches what the duplicate-copy acceptance now uses in place of Succeeded.

The trust warning needs care. The check moves from VerificationRequirement.None to VerificationRequirement.Current, the same value the duplicate-copy path uses in place of Standard. This is a rename, but the comment above it still says "other than None" and "With None". I need to confirm that Current really is the "no special requirement" value. If it is not, the dialog would warn in the wrong cases. The comment also has to be updated, because it now describes a value the code no longer compares against.

The named arguments have to change as well. ReloadArchivesAsync is now called with positional false and the file id, because the old parameter names probably don't match anymore. The claims named argument becomes claimDefinitions. Using positional arguments for the reload means I should check the parameter order: false has to land on what used to be preserveSelection, and the id on the selection target. Otherwise the comments about moving the selection to the expected file, or keeping it on the candidate, stop being true. Both handlers still claim UpdateMetadata over the candidate and its related expected file; the reject handler claims only the candidate when relatedExpected is null.

For tests, I want to cover these cases. A candidate in the pending state is accepted. A candidate whose RelatedExpectedFileId has changed before the job runs throws the same InvalidOperationException. An already-settled candidate is refused by both accept and reject. The result row is Completed, and the reload selects the expected id after accepting and the candidate id after rejecting. I also want a test that shows the warning only for candidates whose requirement is not Current, so any mistake in that mapping shows up right away.